Two connection problems need fixing. First, if an ArcIMS server accepts a TCP connection but never answers, `TCPConnection.Send` blocks well past the configured `ReceiveTimeOut`. The setting has no visible effect, so callers hang instead of failing over. Send should give up with an IOException once the receive timeout passes.

Second, in failover mode a failed server that comes back is not rechecked on a predictable cadence. With `FailedCheckInterval` set to N, the failed server should be retried exactly every Nth time it is passed over.

In the IMS TCP connection code, the socket is created and connected without ever applying `m_recv_timeout` or `m_send_timeout`. The properties store values that the socket never sees, so a blocking read waits indefinitely on a silent peer. The fix is to set `ReceiveTimeout` and `SendTimeout` on the socket right after constructing it and before `Connect`. Every synchronous read and write on that socket then honours them. I prefer this to wrapping each read in a manual timer or async wait, because the socket already enforces these limits. A timed-out read probably surfaces as an IOException through the network stream, which is what callers should handle.

In the connection manager, the decision to recheck a failed connection uses `m_currentAttempts % m_failedCheckInterval`. That counter also tracks overall attempts against `m_maxAttempts` and is probably touched on other paths, so the modulo does not track how many times the failed server has been skipped. I'll add a dedicated `m_failedChecks` counter, incremented in the same place, and base the modulo on it. `m_currentAttempts` is left alone for its existing role. An interval of 0 still means "check every time".

Tests should cover both behaviours. For the timeout, a loopback listener accepts a connection and stays silent for longer than a 300 ms receive timeout, and `Send` must throw IOException. For failover, set `FailedCheckInterval` to 3 on a dead primary and then bring it back. The next two requests must still go to the backup, and the third must return the recovered server. This pins the exact cadence rather than just eventual recovery.